Unhandled-exception reporting builds the error dialog as soon as the error is caught, rather than when the queued work runs on the UI dispatcher. The dialog should be created only there, and still show and log the same error. The opening screen must also keep resetting the main window once its reset method is no longer reachable from outside.

Right now HandleUnhandledException creates an ErrorDialog, sets its Error, and queues that dialog's ShowError through Dispatcher.BeginInvoke. It then logs state.Error. So the dialog object exists on whatever thread raised the error, which is probably not the UI thread. Meanwhile ErrorState only holds Error and has nothing to queue. I'll give ErrorState a ShowError with the DispatcherOperationCallback shape. It creates the ErrorDialog with the stored Error and delegates to it, so construction happens inside the dispatched callback. The handler then only needs to swap the type it creates. LogError keeps reading state.Error unchanged. The other option, a lambda at the call site, would not match how the callback is already wired.

MainWindow4.ResetState is becoming private, with a small internal wrapper named Reset, so ShowEditDialog has to call that instead. Any other callers of ResetState still need a look. A test should raise an exception off the UI thread and confirm the dialog appears with that error and that it is logged. It should also check that the edit dialog still resets the window before loading.